The order-of-text check that report tests use lives privately inside the analysis reports test class. Other report tests can't reuse it. It also misses texts containing characters that the exported page writes HTML-encoded, such as an ampersand. The check should be shared and should match those texts as they appear on the page.

Today AssertInOrder is a private shared helper in AnalysisReportsTests. For each text it looks for the text wrapped as ">" & text & "<" in the exported page, starting just past the previous match. It asserts that the new match lies after the previous one. The text is searched raw, but the exported HTML encodes characters like & and <. An expected text containing them never matches, and the test fails with "missing or out of order" even when the report is right. Copying the helper into each test class would keep that bug in several places.

I'll move the helper into the Html test module, next to the existing function that already HtmlDecodes matched text. There it becomes a module-level Sub any test can call. Inside, I'll HtmlEncode each text before searching, so callers pass the plain text they expect. Existing calls in this class should keep working unqualified through the module. A test should pin an ampersand-bearing heading being found in order.